The texture scroller only works when a material is assigned to it; otherwise LateUpdate fails every frame. It should fall back to scrolling a chosen material slot on the object's own renderer, and do nothing if no such material exists.

Right now LateUpdate adds uvAnimationRate times Time.deltaTime to uvOffset and calls SetTextureOffset on _material unconditionally. If nobody assigns _material, that call hits a null reference every frame. Objects with several material slots also have no way to say which of their own materials should scroll, so the script has to be hand-wired with a specific material each time.

I'll keep the assigned _material as the first choice so existing setups behave as they do today. Only when it is null do I look at the renderer: _renderer if it is set, otherwise GetComponent<Renderer>(). I take the entry at materialIndex when it is in range, and skip the offset call when no material is found. The materialIndex and _renderer fields still need declaring elsewhere in the file, and the header comment should describe the fallback.

Two edge cases remain. First, if the object has no renderer at all, reading .materials still throws. Second, .materials returns instanced copies, so on the fallback path the edit lands on this object's instance, not on the shared asset.

A test should check three things: an assigned material still scrolls, the slot at materialIndex scrolls when none is assigned, and an out-of-range index leaves everything untouched.